The audio clip upload operation no longer builds against the data-cache and operation APIs the project now compiles with. It relies on an optional argument named clipID in Operation.Create, on GetObject calls that omit the load-flags argument, and on Commit calls that leave the object type to be inferred. It also imports a localization namespace it does not use. The operation should compile again and keep its current behaviour: record the clip on the operation, treat a locally removed clip as done, and commit root and clip updates.

Today the factory method builds the operation with `Operation.Create(..., null, clipID: clip.UniqueID)`. It depends on the trailing parameters being optional and on naming the clip ID. `ExecuteCore` calls `GetObject<LocalAudioClip>` with only a connection and an ID. The root version and the clip's `Converted` flag are stored through `context.Commit(Connection)` with no type argument. None of that resolves now, so I have to spell every call out the way the other operations are doing it.

From the neighbouring callers, `SetProfileImage` passes changes, then album, section and image arrays, then two nulls, and `UpdateAlbums` passes changes, album IDs and four nulls. `Create` therefore takes nine positional arguments, and the clip ID sits in the last slot. I pass null for changes and the four ID slots in between, then `clip.UniqueID`. Getting this order wrong would quietly file the clip ID as something else, so it is the part I check hardest. For `GetObject` I pass 0. Elsewhere in the project 0 replaces the "None" and plain-properties flags, and a clip here only needs its own fields. `Commit` gets explicit `LocalRoot` and `LocalAudioClip` type arguments, matching the sibling audio operation. The unused `Meldatec.Localization` import goes too, as in the profile-image file. I prefer literal arguments over adding overloads or restoring the optional parameters, because the rest of the codebase is converging on the explicit form.

Behaviour must stay identical. A clip missing before the job runs still returns `OperationResult.Success`. The root `AudioVersion` is still committed before `bin.DeleteAudio`. The clip is still re-read, updated and invalidated only if it still exists. A test should pin down that a created upload operation reports the clip through `Operation.AudioClipID` and leaves album, section and image IDs empty. It should also cover the early success path when the clip has been deleted.